The automation facade class for the float32 definition under /torneTec/Platform/PlatformBaseTypes is tagged as a choice container, though that definition is an ordinary parameter-configuration container. Tools relying on the container kind treat it wrongly, so it should report the correct type.

The class implementing Ifloat32 has a DefinitionRef of /torneTec/Platform/PlatformBaseTypes/float32 and a ContainerType attribute currently set to EnumContainerType.Choice. A choice container suggests that exactly one sub-container is picked from alternatives. A platform base type like float32 is probably a plain container whose parameters and sub-containers can all be configured. Any facade logic or exported-type consumer that branches on the container kind would handle float32 as a choice, which is the wrong semantic.

The fix is to set the attribute to EnumContainerType.ECUC_PARAM_CONF_CONTAINER_DEF and keep the Guid, DefinitionRef, ComDefaultInterface and GeneratedCode attributes as they are. Only the class metadata changes, so COM identity stays stable. Sibling base-type classes such as other numeric types may carry the same mislabel and still need a look. A test should read the ContainerType attribute from this class through reflection and assert that it is ECUC_PARAM_CONF_CONTAINER_DEF.